The scene-building code holds several near-identical copies of the same pieces. The boss levels keep a private enemy-shot builder and a private spark builder next to the public ones. One level builds an explosion zone inline with a different size and debris name than the bomb blast, and the coin and energy-cube pickups are assembled by hand. This duplication means fixes drift apart between copies. I want a single way to build an enemy shot, including how much damage it deals, and a single way to build a blast, either as a prefab or placed in a scene. The built scenes should keep behaving as they do now.

Right now the public Shot builder makes a Projectile on a box rigidbody with optional bomb and blast behaviour, but it has no way to set DamageAmount. That is why the boss file keeps its own Shot(name, damage) overload, plus a Spark helper that is just Piece with a trigger box. Blast() always makes a fresh prefab named "Explosion" with a 6×6×6 trigger and "BlastPart" debris. Meanwhile a level file builds its own Explosion object under a culling trigger at an offset, with a 6×6×10 box and "BlastDebris". These are two definitions of the same thing.

I'll give Shot an optional damage parameter that defaults to 1 and assign p.DamageAmount from it. The boss turret can then call Shot("TurretShot"), which matches its old damage of 1, and the private overload can go. Its spark becomes Piece("TurretSpark", null, true) once Piece takes a trigger flag. For Blast, the placed version has a parent and an offset, and it can't be a prefab. So Blast should take an optional parent, x and y, and return the GameObject without prefabbing it. The Flyer's bomb then wraps it as Prefab(Blast()). I considered keeping two functions, one returning a prefab and one placing an instance. Letting the caller decide whether to prefab is simpler and leaves one body to maintain.

Unifying the two blasts means choosing one shape. I'll take the 6×6×10 box and "BlastDebris", since the placed one is what the level layout was tuned against. The bomb's blast therefore gets a deeper box and a renamed debris piece. That is a real change for the Flyer, not just a rename. It still needs a look whether anything else depends on the name "BlastPart", for example an asset lookup. The object name "Explosion" stays the same, so anything counting "Explosion(Clone)" is unaffected. The pickup duplication (coin and energy cube) gets folded into a shared Drop helper in the other files, and the later boss levels share their opening arena setup. These are separate from this file, but they belong to the same cleanup.

In EnemyTest, the Flyer test should still find exactly one "Explosion(Clone)" after its bomb lands. It needs to assert "BlastDebris(Clone)" instead of "BlastPart(Clone)", with no errors logged. Ideally something should also confirm that the boss turret's shots still deal 1 damage through the default. A check that the level's placed explosion sits under its culling trigger at (2, -3) would catch a parenting mistake.